The shelf-life form reads three QA settings through a bare `Settings` reference: `QA_ShelfLifeDay0` (used twice, once for the grid headers and once for the printed report) and `QAShelfLifeHideFields`. In this project more than one type or namespace goes by the name `Settings`, so that reference can resolve to the wrong one or fail to build. Every read should go to the intended settings store, so the day-numbering shift and the hiding of Harvest Date and Received to Packhouse keep following what is configured. The form and report behaviour should not otherwise change.

In the shelf-life form, the export grid and the report setup each decide things by calling `Settings.Setting(name, False).ToUpper` and comparing the result with "TRUE". If `QA_ShelfLifeDay0` is true, the grid's Perfotec column names and the report's `lblDayN` text objects take the Day0-based resource strings. If `QAShelfLifeHideFields` is true, the Harvest Date and Received to Packhouse columns are dropped. All of this depends on `Settings` meaning the application's settings store. The bare name is probably a problem because other `Settings` types are in reach. The project has `My.Settings`, and elsewhere code names `Common_Tasks.Settings` explicitly. So the unqualified name is ambiguous, or it binds to whichever `Settings` an import brings into scope.

I will fully qualify each call as `DalviTra.Settings.Setting`. That matches how the sibling shelf-life check form and the QA checks form are being made to read their settings, and how `DalviTra.Shelf_Life_Samples` is now named there. I could instead add an import alias. But that keeps the meaning tied to file-level context, which can drift again, while an explicit qualifier reads the same wherever the line moves. I am leaving the `IIf(... , True, False)` wrapper and the `ToUpper = "TRUE"` comparison as they are. Changing them would mix a behaviour-neutral cleanup into a name-resolution fix.

Beyond the three calls in this file, I still need to search the project for other bare `Settings.Setting` uses that could hit the same ambiguity. The known sibling forms are being handled in the same way. A test should set `QA_ShelfLifeDay0` to true and then false, and check that the Perfotec column headers and the report's day labels switch between the Day0-based and the normal numbering. It should also set `QAShelfLifeHideFields` to "true", with a lowercase value too since `ToUpper` is applied, and check that both columns disappear, then confirm they stay when the setting is anything else.